The pack-full badge check in CheckHint passes bare numeric pack IDs (10901 to 10904) to HaveEnoughPack. Nobody reading it can tell which pack is which. Please make these calls self-describing without changing which packs are checked or when the badge appears.

Right now the check calls CommonMethod.HaveEnoughPack four times, with 10902, 10903, 10901 and 10904, each with a count of 1 and false. It sets isPackFull if any one call returns false, which matches the comment about any one of the four packs lacking. The logic is fine. The trouble is that the magic numbers hide which pack each call is about. I plan to pass the GameItemType members Equipment, Baby, Item and Internal, cast to int, in the same order as the current calls. That assumes those members map to 10902, 10903, 10901 and 10904 in that order. I still need to check the enum's values before relying on it. I'm not adding new constants here, because the enum already names these types.

The OR condition, the arguments 1 and false, and the order of evaluation all stay as they are. A test should confirm that each enum value casts to the same ID the old literal used. It should also confirm that the badge appears when exactly one pack is full and stays hidden when none are.